The notification service no longer compiles against the current shared models library. Creating a local notification record from an incoming notification fails, so the app cannot build. The service should compile again and keep storing non-pickup-reminder notifications locally with their seen status.

The service loops over incoming notifications and skips pickup reminders. For every other notification it builds a LocalDBNotification, passing the seen status as a named argument spelled SeenStatus. That constructor's parameter is now probably camelCase seenStatus, so the named argument no longer binds. The enum types the loop uses, probably AppNotificationType or the seen-status type, also seem to need the ModelsSharedProject.DataModels.Custom.Enums namespace, which this file does not import. I still need to confirm which types live there.

I want the smallest fix: import that namespace and use the new parameter name. Switching to a positional argument would also compile, but the named form keeps the intent clear and guards against parameter order changing later. Behaviour should not change. The pickup-reminder check, and the un-awaited insert that lets uploads land before the notification row, stay as they are. One sibling file is getting the same namespace import in this cleanup. A test should check that a non-pickup notification is saved locally with the seen status that was passed in.